Dialogue lines with no speaker portrait fail: showing text with an empty face name should just hide the portrait, but it ends in an error. Also, when consecutive lines use different portraits, the earlier portrait stays visible next to the new one. Each line should show exactly the named portrait, or none when no name is given.

Right now `showText` looks up `faceName` under `faceBox` and then uses that result in both branches. When the name is "", the existing comment says the lookup result is still used and a missing child fails, so the no-portrait path breaks. The other branch only activates the requested child and never turns anything off. That means a portrait from an earlier line stays active when the speaker changes. The cause of both problems is the same: visibility is handled one child at a time, through a lookup that may not hit.

I plan to reset all portraits by looping over every child of `faceBox` and deactivating it. I'll do this in both branches. The empty case then never touches the lookup result. The named case first clears everything and then activates only its own child. This is simpler than remembering the last shown portrait, and it works whatever was active before. The lookup still runs for "", but its result is no longer used there, so I'll update the comment to match. A named face that doesn't exist will still fail, which is the documented contract. For tests, I'd check three things. Showing face A and then face B should leave only B active. Calling with "" after a face should leave no portrait active, raise no error, and give the text its 585 width. Repeating the same face should keep it visible.